When this client method fails, whether from a Tortara framework error, a SQL error or anything else, the exception is rethrown up the chain. The caller does not reliably handle it. The failure should instead be reported to the user at this point, with the error context kept.

The method's catch blocks are set up for propagation. A TortaraException gets this class and method pushed onto its CallStack and is rethrown with `throw nex`. A SqlException or any other Exception is wrapped in a new TortaraException built with CLASS_NAME and strMethodName, then thrown. The symptom probably means the callers of this method, likely UI event code, have no handler of their own. The error then either escapes unhandled or is lost. I'd rather surface it here through Tortara.Framework.Common.Error.Show, which takes a TortaraException. That keeps the same wrapping and call-stack tagging, so the displayed error still records where it came from.

Once the error is shown here, nothing propagates. I still need to check whether any caller relies on catching this exception or on the method's result. If the method returns a value, the path after a catch needs to be right. A test should force a SqlException and a generic exception and confirm Error.Show receives a TortaraException carrying CLASS_NAME and strMethodName, with no exception escaping.